The paged record query ignores its case number and node name filters: the total and the page cover every undeleted record. It also returns an empty list even when the database query succeeds. Callers need only rows matching the given case number and/or node name, with each row's column values returned.

Right now the method builds strWhere with only the "not deleted" condition (是否删除 not 1, or null), so the caseNo and nodeName it receives have no effect on the count from DataBaseHelper.GetRecordCount. When the page query fails it sets statusCode "1008". When it succeeds, nothing is ever added to list, so callers always get back nothing. I'll add an "and 案件编号 = ..." and an "and 节点名称 = ..." clause, each only when the value is not null or whitespace, so an empty filter still means "all". The values go into the string as quoted literals with single quotes doubled so the clause stays well formed. I also need to check that the paging call reuses strWhere, so that the page and the total agree.

On success I'll turn each DataRow into a dictionary keyed by column name and serialize it with JsonConvert. That matches the list-of-strings return type without tying it to a fixed schema. I'll also update the comment about the total to say "matching" rows. Tests should cover filtered and unfiltered totals, whitespace-only filters, a value containing an apostrophe, and that the returned JSON holds every column.